The lending-linkage batch class still passes the old log level names (eDEBUG and eINFO) to TELREMEX.clsSysMst.logEx. The other linkage batch classes, which each used their own spelling (INFO, DEBUG, DEBUG_P, eInfo, eDebug), are being moved to the level names the shared logger now defines. This class should do the same. Its "Start" trace messages should stay at debug level and its read/normal/error count summary at normal level. Until it is brought in line, it does not match the shared logging vocabulary and probably does not build against the current logger.

Every method in this class begins with a TELREMEX.clsSysMst.logEx call that writes a "Start" trace: runProc, the DB consistency check, chkCSV, setInputDisit, setV3Cls, setV4Cls, exeSQL and the two SQL parameter setters. All of them pass logLevel.eDEBUG. There is one other call, the summary at the end of the read loop in runProc. It formats the read count, the normal count and the error count (TotalCount, CntNormal, CntError) and passes logLevel.eINFO. The method name, category strings and message text on each call are all correct. Only the level argument needs to change.

The sibling batch classes are being moved to two level names, DBG for debug tracing and NRM for normal operational output. Each of them used to spell its levels differently: INFO and DEBUG in the medical-cost class, DEBUG_P and INFO in the admission-supplement class, eInfo and eDebug in the ICU class. The admission-supplement class also now imports TELREMEX.clsSysMst instead of XCM.clsSysMst. The logger's enum probably no longer has eDEBUG and eINFO, so this file would stop compiling if I left it alone. Even if the old members still exist, this file would be the odd one out.

I considered adding alias members to the enum so this file could keep eDEBUG and eINFO. I decided against it. That would keep the very mix of spellings the other classes are being cleaned of, and I do not want to touch the shared enum to accommodate one caller. So I am changing the callers here.

I am also keeping each call at the level it already has. Every "Start" trace goes from eDEBUG to DBG, and the count summary goes from eINFO to NRM. The other classes do not follow one rule for which message gets which level. The medical-cost class logs its Start lines at NRM and its count summary at DBG, because that is how they were before. I am not going to reshuffle levels here to match theirs. This work is a rename, not a change in verbosity. Someone reading production logs at normal level should still see the lending summary and still not see the per-method trace.

These calls use the fully qualified TELREMEX.clsSysMst path, so this file needs no Imports change. Before finishing, I still need to search the rest of the file for any other logLevel reference that uses the old prefixed style. An error-level call inside a Catch block, for example, would break the build the same way. I also need to confirm what the new enum names its error level.

For verification, the build has to succeed against the current logger. A lending run should then write the count summary, with its message text unchanged, at normal level, and write the Start traces only when debug logging is enabled. Filtering the log to normal level is the quickest way to check that the summary still appears and the traces do not.